The test helper that the activity tests use to load tables and configs, feed activity messages and step frames is called P11Scene. The name tells a reader nothing about what the helper does. Every test in the activities suite calls it: the assistant list, activity list, lucky wheel, maze, bless temple, slide bottle, question and treasury tests. The helper should carry a name that describes its role as a small self-contained game scene for tests. The behaviour of every test must stay exactly the same, and no test should still refer to the old name.

Each test sets up its world through static calls on P11Scene. Load takes manager-and-file pairs such as "activity_mgr:Activity.txt". Table loads a single table, with null as the manager for Misc.txt. GameConfig pulls named configs like "elite_dungeon" or "limit_time_levelup". Activity pushes a fabricated proto message into the activity handler. Frames advances the engine a fixed number of frames. None of this needs to change. Only the helper's name is unclear, so I am renaming it to MiniGameScene and keeping every method name and argument as it is.

I could add a new class and leave P11Scene behind as a forwarding alias. That would keep two names in circulation, and these are test-only call sites that I can update all at once, so a plain rename is cleaner. In this file the assistant test and the ActivityListEntryGoesThroughItsAssType test both call Load, GameConfig and Frames, and the assistant test also calls Table. Every such call becomes MiniGameScene. The surrounding code stays as it is: Global.activity_mgr.CheckCurrentActivity, MianFaceUI.OpenAssistant, ActivitysUI.OpenActivityView(13), and the frame counts of 1. The other activity test files get the same mechanical substitution, including the frame counts of 90, 60, 200, 420, 330 and 40 used elsewhere. The helper class itself must be renamed along with its file. I should also grep the whole test project for any leftover P11Scene reference, in case one sits in a fixture or a comment.

No new test is needed, because the behaviour is unchanged. The existing tests are the check. They should compile against the new name and still assert the same things: the assistant's item descriptions, window 10 showing after the elite click, BossSelectUI appearing, the wheel pointer stopping at 180, and the rest.